The verse-rendering code uses font variables named fTmp1, fTmp and fTmp2 (and fon1, fon2, fon3 in a sibling form). The names say nothing about which script each font is for, so it is easy to apply the Urdu font to Arabic text or mix up the English one while editing. I want each font variable named after the language it renders, Arabic, Urdu or English, in every place the verse text is formatted. Appearance and behaviour must stay exactly as they are now.

In this method I build three fonts from ArabicFont/ArabicSize, UrduFont/UrduSize and EngFont/EngSize. I then append each row of dt to CMain3, setting SelectionFont and alignment before each AppendText, and colour before every one except the Arabic text. The loop uses fTmp for the verse number and the MAFHOOM line, fTmp1 for the ARABICWO_AAYATNO text, and fTmp2 for EXPOSITION. Which font is which can only be worked out by tracing the constructor arguments back. The numbered suffixes don't even follow the order of use, so a swap would be easy to miss in review.

The fix is a pure rename: fArabic, fUrdu, fEng. I considered pulling the three fonts into shared fields used by both forms, since the other form already holds similar Font fields. I decided against it. The other form hard-codes its families and sizes, while this method reads the configurable ArabicFont/UrduFont settings. Merging them would change behaviour, not only names. I keep the local declarations, the construction order, and every SelectionFont assignment pointing at the same Font object as before.

The same rename applies in the other form, where fon1, fon2 and fon3 become fonArabic, fonUrdu and fonEng. Every use there needs updating: the topic header in MainBox and the verse rendering in rtbAayat1, including the navigation handlers. Any leftover reference would fail to compile, so the build itself catches gaps. There is no logic change to test. A check should confirm that a rendered verse still shows the number and meaning in the Urdu font right-aligned, the Arabic text in the Arabic font, and the exposition left-aligned in blue in the English font.